The label work layer source files carry using directives for namespaces they no longer use, or that no longer exist: ChineseTrans, Drawing, VPrint, Forms and others. These produce warnings or build errors and hide real dependencies. Trim each file's imports to what it actually needs.

This file imports Fennerel.ChineseTrans, Fennerel.Drawing, Fennerel.Visual.CellElements, Fennerel.VPrint, Fennerel.VPrint.Serial and Fennerel.WorkLayers.Label.Forms. As far as I can tell, nothing in its body resolves a type through them. The same pattern runs through the rest of the label work layer project. Several files bring in Fennerel.Exceptions, Fennerel.Collections or Fennerel.Drawing without using them. Some point at namespaces like TaobaoWay or Visual.GraphicsPrinter that are probably gone after a reorganisation. That reorganisation also moves IWorkLayer from the Label namespace up to Fennerel.WorkLayers and splits LabelWorkLayer into a partial class. So the stale imports are really left over from code that has moved.

Removing the directives, rather than adding stub namespaces to satisfy them, keeps the dependency graph honest. The risk is an extension method or an ambiguous type name that quietly came from one of the removed namespaces. Because of that, the check that matters is a clean compile of the whole project, with no new ambiguity errors. Fennerel.Drawing is a likely source of trouble, since another file adds explicit Color and JoinItem aliases for the same reason.